Two OneDrive path helpers misbehave on unexpected input. Drive ID extraction returns the third path segment for any path with enough separators, even paths outside OneDrive. The directory helper can throw on short directory names when it should report the root "\". Both need to handle such input without wrong results or exceptions.

The drive ID helper splits the path on '\' and returns tokens[2] whenever there are more than two tokens. It relies on the comment's assumption that paths look like "\OneDrive\<drive ID>\...", but it never checks that. So a path such as a local "\Users\x\y" yields "x" as a drive ID. I'll also require that the path starts with ONEDRIVEROOTFILEPATHPREFIX, which is probably the "\OneDrive\" root. I'll compare with StringComparison.Ordinal so culture rules cannot affect the match. Any other path then leaves output at whatever default it already has, which I still need to confirm.

In the directory helper, the comment says names shorter than 11 characters become "\". But the code calls IndexOf('\\', 10) directly, and IndexOf throws when the start index is past the string's length. Checking Length < 11 first short-circuits both IndexOf calls. Tests should cover a non-OneDrive path with many segments, a valid OneDrive path, and directory names of length 1, 9 and 10.